In the drop-on-slot handling of the Draggable script, a local variable named `startPos` actually holds the slot's position. It sits right next to the unrelated `startPosition` field that `Update` resets the piece to, which makes the code easy to misread. The name should say what the value is. Behaviour must not change.

When `Physics2D.IsTouching(hCollider, myCollider)` succeeds, the code reads `hCollider.transform.position` into a local called `startPos`. It uses that value to compute `delta`, moves the piece 85% of the way toward it, and passes it to `GameController.AddSuccess`. So the value is the slot's position, not where the piece began. The name clashes with the `startPosition` field mentioned in the nearby comment about `Update` resetting the piece. A reader could easily assume `AddSuccess` receives the piece's origin.

I'm renaming the local to `slotPos`, which matches the surrounding comments that already talk about "the slot". This is a pure rename: the same value, the same 0.85 factor, the same call. Nothing outside this method refers to the local, so no other code has to change. No new test is needed beyond confirming that a successful drop still snaps the piece and reports the slot's position to `AddSuccess`.